When the live monitor's play state or area handling is reset before any play time has been received, the reset path throws a null reference on the play-time data. This aborts the restart notification. The reset should go through without play time and still restart the areas.

In this reset branch I stop all areas, work out a summertime flag from _commonData._playTime, send PlayTimeNty with its Gmt and TimeZone, and then call RestartAllAreaNty with the current PlayState. Nothing checks whether _playTime has been set. If it is still null, the Summertime read throws first, and the Gmt and TimeZone reads would throw too if reached. Either way the areas were already stopped through StopAllAreaNty(0) and never get restarted, which is the worst part.

I guard both places. When _playTime is null, sumeer falls to 0 through the existing else branch, and I skip PlayTimeNty entirely instead of sending made-up time values. RestartAllAreaNty stays unconditional. I'm not adding a default play time object, since inventing a zone or GMT offset could mislead the receiver. A test should pin down that a reset with null _playTime still restarts all areas and sends no play-time notification. The related reset action elsewhere now calls _displayControl.SendImageInfo instead of AreaRefleshNty, so that method becomes internal.